Callers of the popup interface always have to pass a cancel or close callback, even when there is nothing to do on cancel or close. Showing the buy-slot popup or the subscription offer popup should not require a dummy callback for the cancel or close action. Callers should be able to leave that callback out.

In this UI interface in the HeroUI namespace, ShowBuySlotPopup requires an onConfirm and an onCancel Action, and ShowSubscriptionOfferPopup requires an onClose Action. Call sites that have no cancel or close handling probably pass null or an empty lambda today, which is noise. I want onCancel and onClose to default to null. That keeps the signatures, so existing calls still compile and only the interface declarations change. I am not adding overloads, which would double the surface. The same approach goes into IResourcesManager.Preload, which gets defaults as well.

Optional arguments on an interface only apply when the call goes through the interface type. The implementing class carries its own defaults or none, so I need to check that the implementations either match the null defaults or are never called directly on the concrete type with the argument left out. The popup implementations must already tolerate a null callback, or guard it before invoking, when cancel or close fires. A test should show a popup without the callback, close or cancel it, and expect no exception.